In the student-grade repository, local variables and a parameter have misleading names. A query that returns Student entities is called `studentGrades`, and the list of student IDs passed to `GetAllByListStudentAndScholastic` is just called `student`. The names should say what the values actually hold, so readers don't misread the queries. Behaviour and the public contract stay the same apart from the parameter name.

Both `GetStudentByGrade` and `GetAllByListStudentAndScholastic` join StudentGrades with Students, filter, and project to the Student side, yet the result is held in a variable named `studentGrades`. That suggests StudentGrade rows, which is wrong. The second method also takes a `List<int>` named `student`, so `student.Contains(h.g.StudentId)` reads as if it tested a single student. I'll rename the query variables to `students` and the parameter to `studentIds`. I'm not changing the join direction, the filters (grade and active flag; scholastic, `Active == true` and ID membership), or the deferred-versus-`ToList` return behaviour, because this is a naming cleanup.

The parameter rename also has to be made on the interface declaration so the signatures read consistently. Because C# allows named arguments, I should check for callers that pass `student:` by name. Positional callers are unaffected. Related repositories use vague names too, such as `by` and `ListGroup`, and are worth tidying to match. No behaviour changes, so existing tests of these queries should pass unchanged. A useful test would pin that `GetAllByListStudentAndScholastic` returns only students whose active grade belongs to the given scholastic and whose ID is in the list.